The inverter data form loses some of what the user enters. Nominal DC power and the minimum and maximum DC input cross-sections are never saved to the inverter, and the phase count does not reliably match the entry chosen in the phase list. Editing an existing inverter should also show its values in the form. All of these fields should be saved from the form and loaded back into it. With no entry chosen, a value of 0 should be stored. This matters because the stored inverter data would otherwise be incomplete or wrong.

The method that builds WR from the form copies Bezeichnung, PacNenn, PacMax_VA and the other numeric fields. It does not copy PdcNenn_W, minEingangsquerschnitt_qmm or maxEingangsquerschnitt_qmm. It derives AnzahlPhasen through cmbAnzahlPhasen.getValueAsEnum, with UNBEKANNT as the default, and takes the leading number of the resulting text. The loading side will select the phase list entry with Items.IndexOf(p_wr.AnzahlPhasen). So I want the saving side to read the chosen item itself, not a value mapped through the enum helper. Then what is saved is exactly what was chosen. I read it as If(SelectedItem, UNBEKANNT): when nothing is chosen, UNBEKANNT's text gives 0 through Val. The chosen entries give 1 to 3, as fillcomboboxen fills the list.

The nominal DC power goes through getValueAsDecimal, like its neighbours, and gets no extra validation. For the cross-sections I use CDec(SelectedItem). The combo items are the Decimal values added from m_arrQuerschnitte, and CDec(Nothing) yields 0, so "no entry chosen" stores 0 with no special branch. Several other pieces have to change at the same time. fillcomboboxen has to clear and fill both cross-section combos with no preselection. The edit loader has to set TextBoxNennDCLeistung and the three SelectedIndex values. Editing should switch to the "pEdit" tab.

A test should pin down the round trip: load an inverter, save without touching anything, and get identical PdcNenn_W, AnzahlPhasen and cross-sections back. With no selection in each combo, the saved value should be 0. A stored value that is not in the list should load as no selection.